The `Texto` method on `EscPosBuilder` names its bold and double-size options differently from how callers want to pass them. Named arguments `bold:` and `grande:` should work, so receipt code reads consistently and compiles without callers translating option names.

Right now `Texto` takes `negrito` and `duplo` as optional flags. It sets alignment, bold and underline, switches to `Tamanho(2, 2)` when the size flag is on, writes the text and a line feed, then drops back to `Tamanho(1, 1)`. Finally it resets underline, bold and alignment to plain and left. The behaviour is fine. The problem is only the parameter names, because callers that pass these flags by name have to use `negrito:` and `duplo:`. I want them to use `bold:` and `grande:`. I'm renaming the parameters rather than adding overloads or aliases, since overloads with the same optional bool shapes would make calls ambiguous. The internal `Negrito` method keeps its name.

The rename is source-breaking for any caller that uses `negrito:` or `duplo:`. Call sites across the project probably need updating, and I still need to check them all. Positional calls are unaffected because the order stays the same. A test should call `Texto` with `bold: true, grande: true` and check the byte sequence. It should show bold on, the size command before the text, size restored to 1×1 after the line feed, and bold, underline and alignment reset at the end.